The payroll register screen creates two modal windows, the parameter-change dialog and the "Cofanie etapu" progress dialog, and never releases them after they close. Each use leaves window handles and resources waiting for garbage collection, which adds up over a long session. Separately, the single-sort printout menu item converts the selected row before checking whether any row is selected, so with nothing selected it works on a null row. Both dialogs should be released as soon as they close, and the print action should do nothing when no row is selected.

In btnZmianaParametrow_Click a FrmWarunkiKPLpRejestr is built, filled with the current register and month, and shown with ShowDialog. On OK the code reads DaneWprowadzoneRejestr and DaneWprowadzoneRokMiesiac back and refreshes. Nothing disposes the form afterwards. The rollback handler follows the same pattern with a RaportPostepuDialog. It is set to a marquee bar with no cancel, given a Logika lambda that calls KPLPRejestr_Cofnij, and shown modally. On Abort its Blad is passed to ErrorSzablon. That dialog is never disposed either.

The cause is how WinForms treats modal forms. Closing a form shown with ShowDialog hides it but does not dispose it. That is deliberate, so the caller can still read its properties. It also means the caller has to dispose it. Without that, every click leaves a form with its handle and child controls until the finalizer runs. On a screen that people open these dialogs from again and again, that is a slow leak.

I want a using block around each dialog, not an explicit Dispose call at the end. With using, the form is released even if ShowDialog, the refresh, or the error display throws. The order matters. Every read from the dialog has to stay inside the block. The register letter, the month and Blad are all read there, so none of them touches a disposed object. In the rollback handler the OdswiezDane call after the dialog can move outside the block. It only needs wiersz, which is a local row and not part of the dialog, so the existing "refresh in every case" behaviour stays the same. The lambda captures wiersz and this.cntrl, but it runs during ShowDialog, which is before disposal, so the closure never runs against a released dialog.

mnuWydrukPojSortyPien_Click calls KPWyplatyRejestr.DataRow2KPWyplatyRejestr on WybranyWiersz before its null check. If nothing is selected, the conversion gets null. It probably either throws or returns something useless, and in both cases the result is thrown away because the branch is skipped. Moving the conversion inside the `wiersValue != null` branch removes that. The rollback handler already does its conversion only inside its own null check, so this also makes the two handlers consistent. RptSorty is left as it is. PokazRaport may show the report modelessly, and disposing it straight away could close it, so how it manages its own lifetime still needs a look before anything is changed there.

Other code in the file that creates forms with new and shows them is worth checking for the same leak. This fix is limited to these two dialogs and the ordering problem in the print handler. Nothing outside these handlers has to change. The dialogs' public properties are used exactly as before.

A test should check three things. After the OK path, the register and month are taken from the dialog and the form is then disposed. After the Cancel path, the state is unchanged and the form is still disposed. When the rollback logic fails, the error shows the dialog's Blad, the grid is still refreshed with the selected row, and the dialog is disposed. For the print item, running it with no selected row should not call the row conversion or open RptSorty.